The deck editor's binder hides cards whenever any filter data exists, even when the user has switched filtering off. Once filtering is off, the binder should list all of the user's cards again, still sorted. The scene module should also stop holding direct references to the editor's UI objects, since those parts already talk with it only through messages.

DispatchBinder copies binderList, sorts it by sortType and dispatches ChangeBinder with the full count. It runs CardListHelper.FilterCardList whenever filterData is not null. The trouble is that filterData stays set after the user turns filtering off, because the filter data carries its own UseFilter switch. The binder therefore keeps hiding cards. I'll require both filterData to be non-null and UseFilter to be true before filtering. I could clear filterData when the switch turns off, but then the user's last criteria would be lost when they turn it back on. Checking the flag keeps the choices and only skips applying them. With filtering off, sorting still runs, and TotalCardCount stays binderList.Count either way.

The module also holds SceneObject fields for DeckEditorUI, DeckContainer and BinderContainer. I should check that nothing in the module still uses them. If nothing does, I'll drop them and say in the summary that the UI talks with the module only by messages. A test should cover three cases: filterData set with UseFilter false gives every card, sorted; UseFilter true gives the filtered list; and in all cases TotalCardCount equals the binder's size.